The service directory UI source file marks many ordinary members as `unsafe`: constructors, column and key accessors of the table models, and the `MemberwiseClone`/`ToString` overrides. None of them use pointers or fixed buffers. Because of this, the file only builds with unsafe code enabled, and readers may assume there is low-level memory work where there is none. The marker should go away from these members so the code reads as the plain managed code it is and no longer forces an unsafe build for these parts. Signatures, visibility and behaviour must stay exactly as they are.

Today many members in these classes carry the `unsafe` modifier. That covers the `SortUtility` constructor, the `InterfaceInfoModel` constructor, its `getQueryDuration` accessor and its table-model overrides (`getColumnCount`, `getColumnWidth`, `getColumnAlignment`, `getColumnTitle`, `getKeyCount`, `getKeys`, `getCell`), and several `MemberwiseClone` and `ToString` overrides throughout the file. Their bodies do ordinary work. They return constants like 1 or 50, look up hashtables with `_parent.restoreFromCache`, fetch strings from the message catalog, or forward to `com.ms.vjsharp.lang.ObjectImpl.clone` and `jloToString`. None of that needs an unsafe context.

The cost of the modifier is that the compiler insists on the unsafe build option for this file. It also tells every reader that pointer code lives here. That is misleading, and it makes real unsafe code harder to spot if any ever turns up. The fix is simply to drop the keyword from each of these declarations and leave everything else alone.

I considered wrapping the class in a single `unsafe` block so there is one marker instead of many. That would keep the build requirement and the false signal, so it solves nothing. Turning off the unsafe option project-wide is not something I can decide from this file; other files may still need it, and that needs a separate look. Removing the modifier per member is local and mechanical, and it cannot change semantics, because `unsafe` only widens what the body may contain.

I have to be careful to touch only the modifier. `SortUtility.MemberwiseClone` is declared `public virtual`, while the other classes use `public override`, and that difference stays exactly as it is. The Java interop attributes, `JavaFlags` and `JavaThrownExceptions`, stay in place with their existing values and order. The order differs between some overrides, and that is harmless. Constructor chaining such as `InterfaceInfoModel(ServiceDirectoryInquiry parent):base()` and the `_queryDuration` initialisation to -1 do not change. Behaviour cannot change with any of this. If a body I clean up actually used a pointer, the compiler would reject it at once, so the build itself checks that each removal is justified.

Beyond the hunks I am editing, I still need to scan the rest of the file for any remaining `unsafe` members or blocks. Whether the project's unsafe compile setting can now be dropped depends on other files, which I have not checked yet. I will leave that setting as it is for now and treat it as a follow-up rather than fold it in here. No callers need updates, because signatures and accessibility are identical.

For verification, the main check is that the file compiles cleanly with no new errors in these classes. Ideally that compile runs without the unsafe option, if the rest of the project allows it. A behavioural test should pin down that `InterfaceInfoModel` still reports one column, a width of 50 for column 0, alignment 0, and a query duration of -1 before any query runs. `getKeyCount` and `getKeys` should still agree on the row count for a given cached implementations table. `ToString` and `MemberwiseClone` should still delegate to the interop helpers as before.